ECAM blocks now save their settings, flags, register texts and each point's tree, but a single ECAM point cannot read its own saved tree back. After a reload, points come back with default coordinates, slope, curve type, indirect flags and register addresses. Each point should restore everything it saved, so an ECAM table survives save and load intact.

The point entity's GetTree writes X, Y, K, Type, the four IsD flags and the four register elements DX, DY, DK and DType, but the entity has no way to read that tree back. The ECAM container's new Load clears its items, builds a fresh ECAMEntity for each child of "Items", adds it, and then calls item.Load on that child. So the entity needs a Load that reads the same child names. I walk the children by index and switch on the name. Unknown names are ignored, and children whose Data is null are skipped, so a missing or empty value leaves the current value alone. Numbers go through Convert.ToDouble and flags through Convert.ToBoolean. Each register element may be null, so I only set its Text when it exists.

The awkward field is Type. The tree holds text for it, not the enum number that the container uses for CAMType. Going by that text, the entity's type name comes first, so I find the first G_Types entry whose non-empty Name is a prefix of it. Empty names have to be excluded, because an empty prefix matches anything. If one type name is a prefix of another, the order of G_Types decides which one wins, and I still need to check that. I set the type through SetTypeEnum rather than assigning the field, so its side effects still run. A test should round-trip GetTree into Load on a fresh entity for every type and compare all fields. It should also check that a tree with some children missing leaves those fields unchanged.